When a whole device group is sent to the main stream from the license-plate view, which shows only a single cell, it should show the first channel of the group's first device, as the multi-cell tab does. Today that single-cell case doesn't reliably pick the group's first channel, which is confusing to operators.

Today the tree's MainStreamCommand handles a DeviceGroupWrapper by building a DeviceWrapper around a fresh, empty Device that carries all the group's channels in sequence, and it passes that to DisplayParent.ChangeChannels. A multi-cell tab spreads those channels across its cells. A one-cell view probably picks out its channel by going through the device itself, so a blank Device gives it nothing to match. My plan is to wrap the first device's Content instead, and to do nothing when the group has no devices. Once the call returns, I set the temporary wrapper's Channels to null. The reason is that the tree's own channel rows are shared into that wrapper, and I don't want them holding a handler tied to it. Whether assigning null actually releases those handlers still needs a look in DeviceWrapper.

The existing test already checks that a nine-cell tab fills its cells in order. I'll extend it. I resolve the ILicensePlateViewModel and run its DeviceTreeViewModel.MainStreamCommand on the group's tree row. Then I assert that SelectedChannel equals expected[0], which is the first channel across the group's devices.